The local store keeps data that nothing reads back. Every named value (HMAC, JWT, ETags, active profiles, sync time, messaging host and port) and every certificate-to-profile mapping is saved with a device UDID. The store only ever serves one device, so that UDID carries no information. Tunnel configuration records also keep several fields that no reader uses. I want the store to keep only what its readers need, so the records and entity types describe the data that is actually used. Callers should keep working without any change.

Right now `SaveValue` takes a name, a value and a `deviceUdid`, and upserts a `DeviceValueEntity` that carries all three. Every public saver passes the UDID its caller gave it. The exception is `StoreHmac`, which passes null. `SaveCertificateUserProfileMapping` does the same thing with `CertificateProfileMappingEntity`. `SaveTunnelConfigurationJson` writes a `TunnelConfigEntity` holding the JSON, device UDID, config UUID, OG UUID, the user-profile flag, config mode, config name, gateway host, profile UUID and the user-profile-enabled switch. The values are read back only by name or by id and only their `Value` or payload is used. A file that holds one device gains nothing from a per-record UDID.

The reason is that these entities were shaped as if the store might hold several devices, or as if the tunnel record had to be self-describing. In practice the id already encodes the identity. `TunnelConfigId(userProfile, profileUuid)` builds the key for tunnel records, and `ProfileId(profileUuid)` does the same for mappings. So ConfigUuid, OgUuid, UserProfile, ConfigMode, ConfigName and ProfileUuid sit in the document unread. The readers I care about use the device UDID, the gateway host and the user-profile switch. Those three stay on the tunnel record.

I drop the `deviceUdid` parameter from the private `SaveValue` only. The public methods keep their signatures, including the ignored `deviceUdid`, `configUuid`, `ogUuid`, `configMode` and `configName` arguments. Changing the public surface would ripple into every caller for no behavioural gain. The class summary will say that the UDID passed with a named value or mapping is not kept, so nobody wonders where it went. I will also reword the summary on `SaveTunnelConfigurationJson`. It currently says the method makes the profile "the active one of its kind", but active profiles are tracked through `SaveActiveProfile` as named values. The new wording should state what the record keeps. Removing the properties from the entity classes, instead of just not setting them, means any remaining reader fails to compile rather than silently getting null. I still need to check whether anything reads those properties today.

The main edge case is existing database files. Documents already on disk carry the old fields. LiteDB probably ignores unmapped document fields when it maps to a class, but I should confirm that against the version in use. Because each save is an `Upsert` of a whole new entity, the next write of a given id replaces the document and the stale fields go away. Ids are unchanged, so lookups by name, by `ProfileId` and by `TunnelConfigId` still find the old records. `StoreHmac` still refuses empty input. `SaveJWTToken` still turns null into an empty string.

On the logger field, the related classes in the storage and entity namespaces are moving to a fully qualified `VPNCommon.Log4Net` declaration, and this class should match them. Part of the reason is probably to avoid resolving `Log4Net` against a same-named type elsewhere. The field also loses `readonly` to stay consistent with those classes. It is only assigned in its initializer.

A test should save each named value with a UDID and read it back by its getter, getting the same value. It should check that a certificate mapping round-trips its thumbprint by profile, and that a tunnel configuration still returns its JSON, device UDID, gateway host and user-profile-enabled flag for both user and device profiles. It should also open a file written with the old, wider documents and confirm that reads still succeed.